In the construction kit items, the local that holds the item type's attributes has a misleading name. It is called `kitVar` in some places and `ctsItemStackAttributes` in another, which suggests per-stack data. The kits should use one clear name so readers don't confuse the type's shared attributes with stack attributes.

In ItemPanelConstructionKit, the interaction handler resets the shared kitVariant field to "basic". It then reads slot.Itemstack.Collectible.Attributes into a local named kitVar and copies its "kitVariant" string when that entry exists. The name kitVar reads like the variant value itself, not the attributes object it holds. The sibling kit uses ctsItemStackAttributes, which implies per-stack attributes, even though its own comment says these are the item type's JSON attributes shared by every stack. So the data is right and only the names mislead. I am renaming the local to typeAttributes, consistently across the panel, cloth and metal kits.

I am keeping this a pure rename. The null check, the Exists check, the "basic" fallback and the AsString read all stay the same. I am not switching to slot.Itemstack.Attributes, because the variant really does come from the type. No test should change its result. It's worth confirming that the kits still send the same variant, and that a type with no "kitVariant" attribute still yields "basic".